Several identifiers in the CAD drawing code are misspelled. The model part's rotation centre is called "orgin", the same word appears on the compose and section classes, and "Panle" and "Modle" show up in panel list and local variable names. The typos make the code harder to search and read, and they leak into public members that other code has to type. The rotation centre and the panel names should be spelled correctly ("origin", "Panel") everywhere, and the comments should match. Nothing about how parts, holes or dimensions are placed or rotated may change.

In cxPartModel the constructor takes a rotation angle and a point, named angle1 and orgin1. It stores them in the public auto-properties angle and orgin. Three draw paths then build a world position from x2, y2 and z2. Each one adds a temporary AcadPoint, calls BuiltMethod.RotateMethod(orgin, angle, ap), reads back the coordinates, deletes the point and inserts the block there. The hole path builds positionHole from orgin[0] and orgin[1] plus the hole's y, with z taken from the hole's z minus z0, and rotates each drill solid about that point. Every place that uses the centre spells it orgin, and so do the comments that explain the rotation.

Nothing is broken at runtime. The problem is the name. "orgin" is a misspelling of origin and is a public member, so anything that sets or reads the rotation centre has to repeat the typo. Searching for "origin" finds none of these places. The same misspelling sits on the public field in cxComposeObj and on the field in the section-drawing class, whose comments also describe it. The "Panle"/"Modle" spellings in CPanleList, SpecialItemPanleList, PartPanle and PartModle are the same kind of noise. I want one consistent spelling across these classes so the rotation logic reads the same everywhere.

I am renaming outright rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for one value and keep the typo alive. A plain rename lets the compiler report every remaining reference to orgin as an error, which is exactly the check I want. The constructor parameter becomes origin1 to match. A positional caller such as the one in the main drawing routine, which passes Rote and yuanzu, is unaffected. Any caller that uses named arguments would break, and I still need to search for those. Each change is a pure identifier substitution. The argument order, the RotateMethod calls and the positionHole arithmetic stay exactly as they are.

The edge cases are mostly about names used as strings. If anything serializes these classes, binds to them by property name, or reaches them through reflection, a rename changes the key it looks for. I still need to check that, especially for CPanelList and the public origin fields. The hole placement reads the stored centre, but the tatami handling in the constructor does not. It only needs the reference updated, and its behaviour must not move. I will also fix the comments that say "orgin" so the prose matches the code, and leave the Chinese comments as they are.

The other classes change together with this one. cxComposeObj gets its origin field, the assignments from compose.Transform and all its RotateMethod calls renamed, and CPanleList becomes CPanelList. The section class gets its origin field and the comments about getTransform updated. In the main drawing routine, SpecialItemPanleList, PartPanle and PartModle are renamed, and any code that reads these members needs the same update. Because the compiler flags every missed site, the build is the first gate.

Beyond a clean build, a test should show that behaviour is unchanged. Draw a fixed input that contains a model part with a non-zero angle and drill holes, a compose object with dimensions, and a section part. Then compare block insertion points, hole solid positions and dimension geometry against a reference drawing. They should match exactly, since only names differ.